There is no test showing that the ads setting in the backend configuration has any effect. I want the game-flow tests to confirm that ads are switched off when the config says "never", and that the real ads implementation stays in use when the config says "unlicensed". Running the game against a tweaked config also needs to be easy to reuse, not copied into each test.

Today only the day-unlocks test runs against a modified config, and it does all the work inline. It copies `Game.backend.configFile` to a temp file with one string replaced and points the backend at that copy. It then starts the game and, in a finally block, restores the original path and deletes the copy. I need the same setup twice more for the ads cases. Repeating the try/finally would be easy to get subtly wrong, and a missed restore would leak the altered config into later tests. So I'm moving it into the static `Game` helper as a method that takes the text to find, its replacement, and a test action. Both `start()` and the action run inside the try, so cleanup happens even when an assertion fails. The day-unlocks test becomes a thin call to it.

The ads test calls the helper twice, both times replacing the `"value": "if-not-purchased"` entry. With "never" it checks that `ObroVia.instance.ads.pureValue.get` is a `LorvarelAdsNoOpImpl`. With "unlicensed" it checks for a `LorvarelAdsImpl`. `start()` already waits until `ads.pureValue.isSome`, so reading the value right away is fine. One risk remains: `Replace` silently does nothing when the text is missing, so the test would quietly run against the stock config. I still need to confirm the config file contains that exact string. I also need to check that a second `start()` in the same test really re-reads the config.